The discard branch of the event cleanup code is hard to read. It uses cryptic locals like `tranferNameO` (misspelled) and `mlos`, and a one-use temporary. These should become clear, descriptive names so maintainers can follow how the mail item layer is discarded and disposed. Behaviour stays exactly the same.

When `discardMailItem` is true, this block fetches the stored layer from `eventWrapper.GetData<IMailItemLayer>` using the key `typeof(IMailItemLayer).Name`, then casts it with `as MailItemLayer`. If the result is non-null and not `IsDisposed`, it calls `DiscardChanges(false)` and then `Dispose()`. After that, `EventFactory.RemoveEvent(eventWrapper)` runs. The logic is fine. The problem is naming: `tranferNameO` is misspelled and only holds the type name for one call, and `mlos` says nothing about what it holds.

I'll inline the key expression into the `GetData` call and rename the variable to `mailItemLayer`. That keeps the same key string, the same `as` cast semantics (null on type mismatch), the same null and disposed guard, and the same call order. Nothing else needs to change, because both locals are scoped to this block. There is no behaviour to test beyond what existing tests of the discard path already cover. Any such test should still see `DiscardChanges(false)` and then disposal for a live layer, and a skip when the layer is null or already disposed.